In MainViewModel, the code that opens the basket tab and the template summary tab stores the newly created view models in locals named basketView and summaryView. They hold ComponentViewModel and TemplateSummaryViewModel instances, not views, so the names mislead readers in an Avalonia codebase where views and view models are different things. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

In the basket path, the code asks _viewModelFactory for a ComponentViewModel and switches it to basket mode. It then adds it to ViewModels and selects it, and after that runs Initialize in the background through Dispatcher.UIThread.InvokeAsync. If initialisation throws, it removes the tab from ViewModels again. The template summary path creates a TemplateSummaryViewModel and awaits Initialize. Only then does it add and select it. In both paths the local is named as if it were a view, and in MVVM code that invites confusion with the actual Avalonia view types. So I'm renaming basketView to basketViewModel and summaryView to summaryViewModel.

The rename has to reach every use, including the captures inside the async lambdas: the Initialize calls, the ViewModels.Add and Remove calls, and the SelectedViewModel assignments. A missed reference would fail to compile or, worse, bind to some other symbol in scope. So I'll check that the new names don't shadow a field or another local in these methods. I'm deliberately not touching the ordering difference between the two paths. The basket is shown before initialising, as its comment explains, and the summary is added only after Initialize. I'm also leaving the log messages and the odd blank lines alone so the change stays purely a rename. No new test is needed. The existing tests that open the basket and the summary tab should pass unchanged, and at most they confirm that the tab is still added and selected and that a failed basket initialisation still removes it.